Several computed properties in the PortfolioManager business model read their cached values through fields with opaque names such as afwe, afws, afxe, afxp and afxs. These include TenBestPerformingByProfitLoss, AssetMarketExposureAllocationAmountByInstrumentType, TotalSellOtherTradeExpenseAmount, AverageOriginalRisk and ExpectancyRatio. Nobody can tell from these names which figure each field holds. The properties should read from clearly named cached values so the code can be maintained. Their public behaviour must not change.

Today each of these property getters returns `.Value` from a deferred field whose name says nothing about its contents. TenBestPerformingByProfitLoss returns afwe.Value, and ExpectancyRatio returns afxs.Value. The class is split across several pieces. One of them is gaining a block of DeferredValue fields with descriptive names and matching types: tenBestByProfitLoss holds a ResultList of ticker/trade tuples, marketExposureByInstrumentType holds a Dictionary keyed by InstrumentType, totalSellOtherTradeExpenseAmount and averageOriginalRisk are Money, and expectancyRatio is decimal?. In this piece I only need to point each getter at its named field. The public property names and return types stay exactly as they are.

I am renaming the fields, not wrapping the old ones, so the opaque names disappear entirely. Wherever these fields are assigned, probably in the constructor or an initialisation method, the old names probably still appear and need a look. If one is missed, the build fails or the new field stays null, and the getter then throws. A useful test builds a model from known positions and checks that each of these properties returns the same figures as before.